The response parser has helpers whose names don't follow the Get_ prefix convention used by its other reader methods. One is Get_Get_CharacterLbList, with a doubled prefix. The other, CouponLocal, has the same name as the type it returns. This makes the helpers hard to find and read. They should be named consistently with the rest, and parsing behaviour must not change.

In NWParser almost every helper that reads a JSON fragment with a LitJson.JsonReader is named Get_ followed by the type. Two don't fit. The list reader for character leaderboard entries is called Get_Get_CharacterLbList, with the prefix twice, and it is called from the "ranks" branch. The coupon sub-object reader is a method named CouponLocal that returns a CouponLocal. Get_Copon calls it for the "local" key as data.local = CouponLocal(reader), which reads like a constructor call. A related rename in BaseQuest, IsReward to GetNowRewards, shows that this is a general naming cleanup, not a behaviour fix.

I'll rename the two helpers to Get_CharacterLbList and Get_CouponLocal and update both call sites. I'll also fix the comment in Get_Copon that names the method it hands "local" to. The method bodies stay as they are, so null-on-non-array and null-on-non-object still hold. Because the methods are public, other classes probably call the old names, so I still need to search the project for them. A compile of the whole project is the real check. Beyond that, a parse test of a response with "ranks" and a coupon "local" object should give the same results as before.